The Fracture class uses vague local names: a running voxel counter named num, a chunk GameObject named obj, a mirrored-triangle offset named numTris2, and an out parameter named num that receives a triangle count. Each time someone reads the Voronoi split, the chunk setup, the double-sided triangle copy or the grid-insert loop, they have to work out again what these variables hold. I want these locals renamed so the names say what they mean. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to logic or output.

In VoronoiSplitBoxes a local called num starts at zero, is set to zero a second time just before the triple loop, indexes grid to check HasTriangles and to write VoronoiSite, and goes up by one per cell. It is the flat index of the current voxel in z, y, x order. The name says nothing of that, and next to num_sites it reads like one more count. I'll call it voxelIndex. The second zero-assignment is redundant but harmless. I'll leave it in so this stays a pure rename and no statement moves.

The chunk-setup method declares obj next to rend, filter and root. Along one path obj is found in a pooled rigidbody's children. Along another it is the rigidbody's own gameObject. Otherwise it is a fresh GameObject that may sit under a unit-scale parent. After that it gets the intact mesh, materials, rotation, position and lossyScale. So obj is always the object that holds the chunk's mesh, as opposed to root, which carries the Rigidbody. chunkObject makes that split clear, which matters because root and obj differ exactly when a scaling parent is used or a child filter is found. I have to change every use inside the method: the truthiness check, the GetComponent and AddComponent calls, parenting, and the three transform assignments. If I miss one it still compiles only if some other obj is in scope, and there isn't one, so the compiler will catch any I leave out.

In the double-sided triangle code, numTris2 is i + numTris. It is where the flipped copy of triangle i starts in newTrisA, after tempTris is copied in at offset numTris. The swap of the + 1 and + 2 entries reverses the winding order. flippedIndex says that. The arithmetic and indices stay exactly as they are.

In the loop over renderers, Insert hands back out int num, which is added to numTrianglesProcessed. I'll rename that inline out variable to trianglesInserted. Insert's own parameter name probably stays as it is, since callers don't bind by name here. I should still check that nothing calls Insert with a named argument, though that would not be affected by renaming a caller's local anyway.

I'm not changing method signatures, fields or public members. Only method-local names change, so nothing outside this class needs touching. I'll also leave Unity names like GetComponentInChildren and the _chunkMeshes bookkeeping alone. Each new name must not clash with anything else in its scope. voxelIndex, chunkObject, flippedIndex and trianglesInserted don't appear in those scopes now, and C# would reject a clash with another local at compile time anyway.

Because behaviour should not change, the check is the same fracture scenarios giving the same results. That means the same VoronoiSite assigned to every voxel with triangles, the same chunk transforms (rotation, position, lossyScale copied into localScale) for both pooled and fresh objects, with and without scaling, the same mirrored triangles with reversed winding, and the same total numTrianglesProcessed. A regression test comparing site assignments and triangle arrays on a small known grid before and after would lock this down. A clean compile shows most of what matters here.